After an export from the module adapting table is cancelled, the view model still treats the export as having completed. Whatever later depends on the outcome acts as though a complete file was written. A cancelled export should count as unsuccessful. Each export path, including PDF export, should report this the same way.

In each export branch the code awaits an export call that takes a progress callback and `cancellationTokenSource.Token`. It then sets `IsSaving = false` and closes `processControl`. There is an `exportSuccessful` variable, probably declared earlier in the method and read after the branches to decide what happens next. As things stand, none of these branches assigns it from the result, so a cancelled run can look like a successful one. The export routines probably return normally on cancellation instead of throwing, so checking the token afterwards is the reliable signal.

The plan is to set `exportSuccessful = !cancellationTokenSource.IsCancellationRequested` right after each awaited export. That covers the two progress-reporting exports and the PDF export inside `AsyncHelper.RunInThread`. I am not wrapping the calls in try/catch for `OperationCanceledException`, because that would rely on each exporter throwing, which is not certain. One edge case remains: if cancellation is requested after the exporter has already finished, the export reads as failed. That is acceptable. A test should cancel midway through each export type and assert the outcome is unsuccessful, and should assert success when the run is not cancelled.